In GetUniqueID, the fallback value returned on platforms other than iOS and Android sits in a local variable named Forum_Android. That name is misleading, because the value is a generic "no unique ID" placeholder and has nothing to do with Android. The variable should get a name that says what it holds, and behaviour should not change.

GetUniqueID checks Device.OS. On iOS it returns GetUniqueID_iOS_tbl(), and on the Android branch it returns GetUniqueID_Android_tbl(). Every other platform falls through to a local string that holds "No Unique ID Get From Device". That local is named Forum_Android, which suggests it is tied to Android when it is really the fallback for platforms that match neither branch. Anyone reading the method has to stop and work out that the name is wrong. I'm renaming it to UniqueID so it matches the method's intent. The string value and the branching stay exactly the same.

This fits the wider tidy-up elsewhere, where names like obj1 and projectobj become descriptive ones. I could inline the literal into the final return instead, but keeping a named default leaves the method easy to extend. No callers change, because the variable is local. A test would only need to confirm that an unsupported platform still returns the same placeholder text.